The e-invoice for a correction of an advance invoice (KOR_ZAL) reports the wrong order value in Fa/Zamowienie/WartoscZamowienia. It should equal the gross of the order's lines counted once. For an order with lines of 123.00 and 54.00 gross, that is 177.00. This must hold in both the FA(2) and the FA(3) export, because the tax system gets this value.

For an advance invoice, both KSeF generators fill the Zamowienie rows through PozycjaTowarowaZamowienia. For each row they add the rounded gross to wartoscZamowienia: Poz.brutto when the currency is empty or PLN, and Poz.brutto_waluta otherwise. For a correction, every order line appears twice, once as itself and once as its StanPrzedZ copy, marked by czyPozKorykowana. The sum does not tell them apart, so the order value probably comes out about double. I plan to keep the row filling as it is and skip only the accumulation when czyPozKorykowana is true, in both the PLN branch and the foreign-currency branch. Another option is to recompute the order value somewhere else from the order's own lines. That would leave this running total, which already sees every row, partly redundant. Guarding the flag keeps the change local and leaves ordinary advance invoices alone, because they pass czyPozKorykowana as false by default.

The same edit goes into both the Ksef and Ksef2 classes, and the Ksef2 doc comment should say that the StanPrzedZ copy is excluded. The test builds an order with a 23% line at 100 net and an 8% line at 50 net, then an advance invoice and a KZAL correction of it. For both FA(2) and FA(3) it asserts that RodzajFaktury is KOR_ZAL and that WartoscZamowienia is 177.00.